In CheckSupplyUnitConnected, the locals `flag` and `num` say nothing about what they hold, so a reader has to trace the method to learn that one is the connection result and the other is parameter 701's raw value. They should have descriptive names, and the method's behaviour should stay exactly as it is.

CheckSupplyUnitConnected looks up the first IParaSet on the device. It reads parameter 701, index 0, as an integer into a long that starts at -1, swallows any exception from that read, and returns whether the value equals 1. If the device has no parameter set, it adds an information message naming the device and returns false. The logic is fine, but `flag` and `num` hide what they mean. I'll rename them to `connected` and `supplyState`, and update the summary comment, which refers to `num` by name.

This is a pure rename, and every path keeps the same result. A failed read leaves the value at -1, which gives false. Any value other than 1 gives false. A missing set still gives false and still logs the same message. I'm leaving the empty catch and the unused `message` local alone, because touching them would mix a behaviour change into a readability change. Both names are locals, so nothing outside the method needs updating. If there are tests around this method, they should show that a value of 1 gives true, while 0, a throwing read, and a missing parameter set all give false.